Several identifiers across the game code are misspelled, among them BounsWithdraw and BounsWithdrawErrorCode, InIt, ShowInstansClose, buffLsit, AltasManager, FigurtAction, DoSclceAnim and TtemUpgrade. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, with behaviour unchanged.

This file's withdraw handler has two branches. One runs when ServerManager.IsBind is true, and the other runs after a bind step. Each branch awaits BonusSystem.Instance.BounsWithdraw(), compares the result with BounsWithdrawErrorCode.Success, and shows the "提现成功" toast when they match. Nothing about that flow is wrong. The problem is only that the method and the enum both spell "Bonus" as "Bouns". This is a pure rename, so the call sites here need to change in the same step as the method declaration in BonusSystem and the enum declaration. Otherwise the build breaks. I keep the signature, the success check and the toast text as they are.

The other renames are done in the same pass and are also compile-time fixes: Init, ShowCloseInterstitial, buffList, AtlasManager, FigureAction, DoScaleAnim and ItemUpgrade. The bonus-withdraw test asserts on a log line that contains the literal text "BonusSystem BounsWithdraw failed". That text probably comes from a string inside BonusSystem, so I will leave the test's literal alone unless that log string is renamed too. Only the enum reference inside that assertion changes. The tests should still show that a WithdrawTooMuch response leaves the status at CanGet and shows no success toast.